When the GPIB PCI properties dialog closes, its advanced (Tallalor488) subdialog is not torn down cleanly. The handler for its events is probably never detached, and the subdialog is not disposed. It should be released completely on close, so the next open starts fresh from the element.

In IocInterfaceGpibPciPropertiesDialog_FormClosing, the code unhooks ReceiveIocElementPropertiesDialogEvent from m_tallalor488PropertiesDialog.SendPropertiesDialogEvent and then nulls the field. The handler type is IocElementPropertiesViewEventHandler, so the subscription is probably on SendPropertiesViewEvent. I still need to confirm where the subscription is made. If that is right, the -= targets an event the handler was never added to and does nothing. The advanced dialog keeps a delegate to this closing dialog. Nulling the field also does not dispose the Form, so its window and other resources stay alive until finalization.

I am fixing the teardown here rather than in the owner's Dispose, because the reference is dropped at this point and nothing else can reach the dialog later. The fix is to unsubscribe from SendPropertiesViewEvent and call Dispose before nulling the field. Calling Dispose again on a Form is harmless. A test should check three things: after close the old subdialog is disposed, raising its event no longer reaches the handler, and reopening builds a new instance.